When a job is listed in the jobs menu but its file can no longer be read, for example because it has been overwritten with junk, choosing it should not open it. The user should see the invalid-job-file message and stay on the jobs menu. This keeps a broken file from being loaded as if it were a job.

The open path goes from the main menu's btnOpen to the jobs menu, where the user picks an entry in the LB list and presses btnJobAction. The list is built from the files in Globals.DATA_DIR, so an entry can still be listed after its file has become unreadable. I need the action to check that the read succeeded. On failure it should show Strings.ERR_INVALIDJOBFILE once and leave JobsMenu visible. It must not go on to a drill hole menu or keep a half-read Globals.Job. Where exactly the read fails and how the error comes back still needs a look.

The test extends the existing opening test. It resets the app, opens the jobs menu, and then overwrites Quarry.fp with "Not a job". Overwriting after the menu is open keeps the entry in the list. It then selects index 1 and clicks the action under Answering. The test should pin down that exactly that one message appears, not duplicates, and that the jobs menu is still visible afterwards.